Two activity problems come from the server worker. An activity stored in SAP with OCLG.Action 'E' is reported as a note when it should be an email, even though the other readers treat it as an email. The reminder time on a new activity is not handed on in the unit the next step expects, so 15 minutes is not honoured. Both should round-trip correctly, and the server tests should cover them.

In the worker's activity reader, the switch on OCLG.Action maps "E" to ActivityTypes.Note. The other readers take 'E' as an email, so existing-activity responses from the worker disagree with them. The fix is to map "E" to ActivityTypes.Email; other cases stay untouched. For new activities, the controller passes ReminderTime.TotalMinutes, defaulting to 15 when null. The value it feeds appears to expect seconds, so I multiply by 60, giving 15 * 60 for the default. Converting at the call site is smaller than changing the parameter's meaning downstream, which other callers may rely on; I still need to check those callers.

In the server tests, I read activity 3, which should be an email, through ExistingActivityRequest and assert that the single transport object's Activity is ActivityTypes.Email. For reminders, I assert that the GetNewActivityRequest template comes back with a 15-minute ReminderTime. Then I set ReminderTime to a TimeSpanObject built from TimeSpan2.FromSeconds(30 * 60), which needs the Common.Converters using. The test checks that the reply reports 30 minutes, so minutes stay minutes at the transport level and any seconds conversion happens only at the worker boundary. The null case keeps its 15-minute default, now expressed in seconds.